The supported-country test fixture no longer matches the country enumerations it tests. EnumSupportedCountry and EnumCountry now use underscore-style member names: Russian_Federation, United_Kingdom, Belguim (spelled that way in the enum), Czech_Republic and The_Netherlands. EnumSupportedCountry also has 55 members, not 28. The fixture still uses the old names and the old count, so it fails to build or fails its guard. The tests should again build against the current enums and check what they were written to check. That matters because these tests guard the numeric link between the two enums and the Annex 1B tag mapping.

The fixture has two parameterised tests. EnumSupportedCountryIndexTest pairs each EnumSupportedCountry member with the EnumCountry member of the same name and checks that both have the same numeric value, so a cast between them keeps its meaning. GetAnnex1BTagTest pairs a short tag such as "UK", "B", "CZ", "RUS" or "NL" with a supported country and checks SupportedCountry.GetAnnex1BTag. Both tests start with a guard: the member count of EnumSupportedCountry must be 28. The guard is there so that adding a country makes the tests fail until someone writes a case for it.

The enums have changed under these tests. Several members were renamed to underscore style: Russia is now Russian_Federation, UnitedKingdom is United_Kingdom, CzechRepublic is Czech_Republic and Netherlands is The_Netherlands. Belgium is now Belguim. Why it is spelled that way is unclear to me, but the test has to use the identifier the enum actually declares, or it will not compile. EnumSupportedCountry has also grown to 55 members, so the 28 guard fails every case even where the names still resolve. The same kind of realignment is happening in the companion fixtures. The language test moves to names like Hungarian_Hungary and a count of 48. The tachograph model test moves to Sylelia/Quarirex-style names and a count of 471. The exception tests switch from KLineTimeout to CommsTimeout.

The smallest correct fix is to rename the affected enum references in both TestCase lists and raise the literal in both guards to 55. I could derive the count from the enum at runtime or drop the guard. That would defeat its purpose: it is a deliberate tripwire that forces a person to look at any newly added country. I keep it as a hard literal, consistent with how the sibling fixtures handle their own enums.

Names that did not change, such as Spain, Sweden, Austria, Greece, Slovenia and Poland, stay as they are. The tag strings also stay the same: "UK" still expects the United Kingdom, "B" Belgium, "CZ" the Czech Republic, "RUS" Russia and "NL" the Netherlands. Only the identifier on the enum side moves. I need to be careful that each renamed member appears on both sides of an index case. Both EnumCountry and EnumSupportedCountry carry the new spelling, so the same-name pairing still holds. If only one enum had been renamed, the index test would be pairing different names, and I would need to confirm the numeric values still line up.

The guard now says 55, but the case lists still cover roughly the original set of countries. So the guard stops new additions beyond 55 without proving that the 27 or so members added since 28 have index and tag cases. The comments in both tests also still speak of 28. Those comments need updating to match. Whether the new members need tag and index cases, and what their Annex 1B tags are, needs a look at SupportedCountry and the enum definitions. I would rather add those cases than leave the guard implying coverage it does not give.

What the tests should pin down stays the same. Every supported member must share its numeric value with its namesake in the full list. Each supported member must map to its expected Annex 1B tag. The member count must equal the agreed literal, so that any future addition fails loudly until its cases exist.